Two problems in the Modbus communication class. Desconecta always returns false, even when the RTU or TCP link really closes, so callers cannot tell whether a disconnect worked. The two-register holding reads (LeInt32 over RTU and over TCP) return only the first register as a 16-bit number. They should return the full 32-bit value, high word first, so values above 16 bits read correctly.

Desconecta starts desconectado as false and never assigns it again. After calling Disconnect on _modbusRTU or _modbusTCP, it checks Connected only to decide whether to print a console message. So the method returns false every time, and the only sign of success is the console text. The fix is to set desconectado from !Connected right after Disconnect and use that same flag for the message. The return value then matches what the console reports. An unknown tipo and the exception path still return false, which is right, because nothing was closed.

The 32-bit reads ask for two holding registers, but the whole register array goes into leitura, and only the first entry is used, so half the value is lost. I want the two words combined with ModbusClient.ConvertRegistersToInt, using RegisterOrder.HighLow, and the result stored in leitura[0]. That keeps the method's output shape as it is. I need to check that leitura is allocated before the try block, since I now index into it instead of replacing it. This read is always high word first. Callers that need the other word order probably use LeLong, which takes an order argument. The TCP version still only reads when Available(1000) succeeds. Tests should confirm that 70000 comes back through LeInt32 at register 30 on both RTU and TCP against the stub device, and that Desconecta returns true once the link is closed.